When text is typed or replaced above a report's input fields, the fields move down but keep their names. Using Delete from a field's node in the navigation tree's right-click menu then removes the wrong lines. It takes out whatever now sits at the field's old position, which is the lines before the field, because the node still holds that old place. A user who tidies up a report after adding a heading ends up deleting content they meant to keep. Delete, and also go-to, highlight, Cut and Copy, should act on the field's current lines.

The tree nodes keep each target's start position in their Tag, and TreeView_Init sets that. The update routine calls TreeView_Init only on its rebuild branch. When the targets are the same but have shifted, nothing refreshes the nodes, so their Tags stay stale. The node's Delete, Cut, Copy, go-to and highlight all read that Tag, so a line typed at position 0 makes every field's node point one line too early.

I'd rather not rebuild the whole tree on every edit. That would lose the expanded state and selection. Instead, I'm adding an Else branch that walks the tree in step with textControl1.DocumentTargets. It uses one index into the target list. When a node's or child's Name matches the next target's TargetName, that node takes the target's current Start and the index advances. An End node has no target of its own, so it takes its first child's Tag, as TreeView_Init does. The name check guards against a tree that is out of step. Child nodes that don't match, and nodes without children, keep their old Tags rather than being given wrong ones. I still need to confirm that this branch is reached after a plain text insert and not only after target changes.

The test writes an RTF with two bookmarked inputs, I1a and I1b. It inserts "Report of today" plus a newline at position 0, then right-clicks node 1 through TreeView_MouseUp. It closes the context menu and performs EighthMenuItem. The text must end up as the heading, "Input A" and "Alpha row". That proves the second field's own lines went, not the first field's rows.